The basket page's payment code has confusing names. The handler that runs when a card or Stripe checkout payment finishes is named as if it reacted to a card item changing, and some related locals in the payment pages have vague or misleading names. This makes the checkout flow hard to follow and easy to misread. The names should say what they actually represent, and payment, deposit and Klarna checkout behaviour must stay exactly as it is.

On the basket page, the full-payment and deposit flows open either StripeExpressCheckoutPage or MakePaymentPage, depending on whether the home salon's EnablePayment is set. Both subscribe to Completed with a lambda that calls OnCardItemChanged, which takes the sender, a BoolPlusString and a MakePaymentType. That handler is really the completion callback for a payment, and the Klarna path in the other half of the partial class uses it the same way. So the name is simply wrong. I'll rename it OnPaymentCompleted. Since BasketPage is a partial class split across files, the declaration and every subscriber have to change together or the build breaks. I'll also rename klarnaID to orderID around GetNewSundriesOrderID, because that value is an order ID and not something specific to Klarna.

I'm renaming rather than adding a wrapper or keeping the old name as an alias, because nothing outside the class should be calling a private handler. While I'm here, I'll tidy names in MakePaymentPage (paymentSuccess becomes paymentResult, and the success parameter of Complete becomes result) and in BuySingleItemPage (GCGrid, RSIV, AC and GiftCard get descriptive names). None of this should change behaviour. The deposit flow still passes AppointmentDeposit, and the full-payment flows still pass Payment. No new test is needed beyond the project compiling and the existing payment flows still reaching the same handler with the same type argument. I'll still search for any remaining references to the old name before committing.